On the wall editor canvas, the overlap areas between display items should show the buttons for adding and removing an edge blend. Today they show none, so users cannot manage edge blends from those areas. Each area should get exactly one set of buttons, not duplicates.

This view's code-behind currently handles item double-clicks and similar events, but nothing attaches controls to the edge-blend overlap areas. The item controls are getting their own adorners managed through the canvas. The resize and rotate thumbs appear while an item is selected, and the edge-blend arrows while ShowEdgeBlendControl is true. The overlap areas are different. They carry no per-item state to follow. They only need the add and remove buttons attached once, when they appear in the tree, so I'll add an EdgeBlendArea_Loaded handler that puts an EdgeBlendAreaAdorner on the sender.

Loaded can fire more than once, for example when an element is unloaded and reloaded inside an ItemsControl, or when the template is re-applied. Because of that, I check whether the element already has adorners before adding one. I also need to guard against GetAdornerLayer returning null when there is no decorator above the element. This needs the System.Windows.Documents and EdgeBlend namespaces imported. The XAML for the area template still has to wire Loaded to this handler. A test should confirm that exactly one adorner exists after the area loads repeatedly.